Travel expense meal allowances (Verpflegung) in the Reisekosten pages come out wrong. A free day or an absence on the day after the return date is subtracted from the trip, even though it lies outside the trip. The plain per-day allowance also produces fractional day counts, because it uses the time of day of departure and return. A trip from Monday 10:00 to Wednesday 18:00 should count as three calendar days, not 3.33. Only free days and absences inside the trip should reduce the count. This matters because reimbursements must match the real trip days.

In all three places where free days are counted, the code merges `Parent.FreieTage` with the dates of `Parent.Fehlzeiten`. It filters with `x >= Von.Date && x <= Bis.Date.AddDays(1)` and then applies `Distinct()`. That upper bound is inclusive of the day after the return day, so a holiday or absence right after the trip is subtracted. The comment above the first site even states this as intended. That is the bug. The trip window should end at `Bis.Date`. Keeping the `AddDays(1)` but making the comparison strict (`x < Bis.Date.AddDays(1)`) gives exactly "any date up to and including Bis.Date". It also stays correct if an entry ever carries a time component on the return day, which `x <= Bis.Date` would miss. I apply the same bound to the first site (the flight-day branch), the plain count branch and `PauschalDreigeteiltMitTageA`. The comment in the first site needs rewording so it no longer describes the old behaviour.

In the plain count branch, the day count is `diff.TotalDays + 1 - FehltageBerechnen`. Since `Von` and `Bis` keep their times, `TotalDays` is fractional, and the comment example shows 3.33 for Monday 10:00 to Wednesday 18:00. The allowance is per calendar day, so I compute `(Bis.Date - Von.Date).TotalDays + 1` instead. That gives a whole number: 3 in the example. I keep the `Math.Max(0, …)` floor. I could truncate `diff.TotalDays`, but that goes wrong when the return time is earlier in the day than the departure time: Monday 18:00 to Wednesday 10:00 would truncate to 1, plus one, making 2. Working on dates avoids that. I am not changing `diff` itself, because other code in the method may still use it; that needs a look before touching it.

Edge cases: a same-day trip gives 1 minus any free day on that date, floored at 0. A date that is both free and absent is still counted only once because of `Distinct()`. A free day falling exactly on `Von.Date` or `Bis.Date` is still subtracted, since both ends of the window are inclusive.

Tests should cover these cases:
- A trip ending on a day followed by a holiday: the holiday is not subtracted, in all three branches.
- A holiday on the return day itself: it is subtracted.
- Monday 10:00 to Wednesday 18:00 gives exactly 3.
- Monday 18:00 to Wednesday 10:00 also gives 3.
- An overlapping free day and absence is subtracted once.